The search-hit test finds the record's picture by assuming it sits on the third tab of the capture screen. That silently breaks if the page order changes. The test should look up the picture by its page title, "Image", the same way the server-record test will.

Right now SearchHitTests checks the image with Tabs(f).TabPages(2).Controls.OfType(Of PictureBox)().Single().Image. That hard-codes tab index 2. It works only while the image page stays third. ServerRecordTests has the same expression. The new local-record test also needs to check the picture, on a screen whose page titles are "Data", "2" and "Image". So I am adding a Picture(oCapture, sPage) helper in the Driver module. It picks the single TabPage whose Text equals sPage and returns the Image of its single PictureBox. It sits beside PageTitles and Input, which already look things up by visible text.

I use Single on the page title, not First, so that a missing or duplicated "Image" page fails loudly. Single on the PictureBox does the same if a page has more than one picture. The assertion still only checks that an image is loaded, not which image. Both existing tests switch to the helper, so the position assumption lives nowhere in the tests.